The News page looks right but does almost nothing. Tapping the search icon does not open the search bar and closing it does nothing. The refresh button does not bring the list back to the top. Articles are not loaded when the page appears, and the view model never learns whether the list is scrolled to the top. The page should behave like My Feeds: load on appearing, show articles as tappable cards, track scrolling and open and close search.

Right now the page's constructor only calls InitializeComponent, and nothing else in the class reacts to the user. The page builds its own controls in InitializeComponent, so I need fields for the search button, the search bar frame and its logo and entry, the close button, the refresh view, the collection view and the refresh button. That way the code-behind can reach them. FeedsPage is getting the same shape. I'll copy its pattern: wire refreshButton.Clicked to scroll newsCollectionView to index 0, and add a typed ViewModel accessor that casts BindingContext to NewsViewModel. I'll add an async OnAppearing that awaits OnAppearingAsync, and a Scrolled handler that sets IsAtTop when FirstVisibleItemIndex is 0. Articles will use the shared ArticleCell through a small template factory, so both lists draw items the same way.

For search, I'll reuse DropdownMenu.Resize instead of writing another animation. Opening grows the bar's WidthRequest from 0 to Width minus 60, which leaves room for the star column. Then it focuses the entry. Closing just sets the width to 0. InitializeComponent still needs a look to confirm it assigns these fields and attaches the handlers. A test should check the scroll-to-top, the IsAtTop flag and the opened width.